Under Mono, this header screen saves wrong data. The fields set after adding a new FEJ row end up on a different row, and the typed note (Megjegyzes) is not saved when Tovabb is pressed. It should behave as it does on .NET: the new header gets its values and the note is stored.

Right now the code calls bindingSource1.AddNew() and then writes ID and the other fields through bindingSource1.Current. The comment assumes AddNew makes the new row Current. On Mono it does not: the position stays on the old row, so the assignments overwrite an existing header. I'll set Position to Count - 1 right after AddNew. The new row should be the last one in the list, though that probably needs a check if a sort is ever applied to the view. Tovabb_Click relies on EndEdit to push txtMegjegyzes into the row before Update("FEJ"). Mono's EndEdit doesn't take the control value, so I'll call WriteValue on its first binding first. This assumes the text box has exactly one binding.

The same AddNew/EndEdit pattern exists on the other FEJ and TETEL screens, and they need the same treatment. On those screens, the cleanup that clears DataMember should first reset Position to 0. Tests under Mono should check two things: a new header gets a fresh ID without changing the previously current row, and the note text is saved.